Several interop helpers in Module1 use uninformative local names. In the collection-copy helpers (CopyLumps, CopyItems, CopyAttributes) the loop counter is called `num`. In the clone helpers (the one around orx, plus CloneMbVector and CloneMbRect1D) the success marker guarding the finally-block cleanup is called `flag`. The comments have to explain what these variables mean, which makes the allocation/cleanup logic harder to audit. I'd like these locals renamed so that each says what it is: an element index, and whether construction completed. Behavior must stay exactly the same, because the cleanup paths are easy to break.

Right now each copy helper declares a ulong `num` starting at zero. It checks the native count (ohp, orv or oti) before entering a do-while. Each pass fetches a slot pointer through the accessor (oho, orw, oth) using `num`, reads the slot as a 64-bit value, passes that to the ActualTypeObjFactory method, casts the result and adds it to dest_items. Then it increments `num` and re-reads the count. The name `num` says nothing about this; the variable is purely the position in the native array.

The clone helpers allocate raw memory and declare `bool flag = false`. Inside a try they either call the copy constructor (orx, ozo, poc) and then set the flag, or, if memory is null, set result to null and set the flag. The finally block frees the memory with delete (or the corresponding deleter) only when the flag is still false, which happens only if the constructor threw. The existing comments already spell this out ("The flag is set only after the copy constructor returns"). The name itself carries none of that meaning, so a reader has to reconstruct it each time.

I'm choosing `index` for the loop counter and `constructed` for the marker. `constructed` reads naturally in `if (!constructed)` and matches what the comments describe. One wrinkle is the null-memory branch: it also sets the marker to true even though nothing was built. There, the value really means "no cleanup needed" rather than "an object exists". I still prefer `constructed`. The only reader is the finally block, and in that branch there is nothing to free, so treating it as done is correct. A name like `cleanupNotNeeded` would invert the condition and add noise. I won't restructure the try/finally or merge the helpers, even though they clearly share a pattern. This is a naming change, and touching control flow in exception-cleanup code is exactly the risk I want to avoid.

Edge cases are unchanged by construction. An empty array still skips the loop because the zero check precedes the do-while. The count is still re-read every pass. The marker is still assigned only after the constructor call returns, so a throwing constructor still leaves it false and triggers the free with the same size (40 for the orx helper, 16 for the MbRect1D helper). I need to make sure every occurrence within each method is renamed: the declaration, the accessor argument, the increment and the while condition for `index`, and both assignments plus the finally check for `constructed`. A missed occurrence would fail to compile rather than silently misbehave, which is reassuring.

Comments mentioning "the flag" can probably stay; they still read correctly as a description of the marker. The other methods in Module1 that follow the same pattern probably deserve the same renaming, but that needs a look and can happen separately. These are locals, so no callers are affected.

For tests, no behavior changes, so the value lies in pinning existing behavior. Copying from an empty native collection should add nothing. Copying from a collection with several elements should add them all in order. A clone with a valid source should return a wrapped object. If a failing copy constructor can be simulated, the allocation should be released and the exception should propagate. A successful build is the main check that every reference was renamed consistently.